Every time the cashier screen is shown, the electronic scale is restarted even when it is already running. The port gets reopened, and a working scale can lose its connection just from moving between screens. The scale should start only when enabled and not yet running, and stop only when disabled and running. Saving 设置 → 外设 → 电子秤 should still take effect immediately.

Right now RefreshBySetting reads SteelyardEnable, sets weightControl.Visible to match, and then calls weightControl.StartEngine() no matter what. If the scale is disabled it follows that with CloseEngine(). So every refresh restarts a running scale. A disabled scale gets started and then closed straight away, which opens a port for nothing. The cause is that the method never asks whether the scale is already running.

WeightUtils holds _port, so I'll give it an IsRunning property that is true when _port is non-null. RefreshBySetting can then act only on real transitions. When the scale is enabled and not running, it starts. When it is disabled and running, it closes. Otherwise it does nothing, so a running scale keeps its port. Visibility still follows the setting. I'll also update the doc comment to say this.

One thing I still need to check is whether CloseEngine clears _port. If it doesn't, IsRunning would stay true after a stop, and the next enable would never restart the scale. A test should pin down three things. Repeated refreshes while enabled open the port only once. Disabling a running scale closes it. Refreshing while disabled never touches the port.